When SetInterest is called with a different entity name or id than the current Model holds, the old interest record stays in place. The caller then ends up editing the wrong entity's interest and note. Switching to a new name or id should give a fresh interest for that entity.

Right now SetInterest checks whether Model is null or whether its EntityName or Id differs from the arguments. Inside that branch, though, it builds a new InterestEntity only when Model is null. A non-null Model with a different name or id is kept as is. The comment even says so. There is also a mismatch: the guard compares Model.Id, while the object is built with EntityId. So the id check is probably testing the record's own key and not the entity it points to.

I'll compare against EntityId and replace Model whenever the guard is true, dropping the inner null check. The existing Note initialisation still follows, so a fresh Model gets a new Note. Tests should cover these cases: a first call creates the Model; a call with the same name and id keeps the same instance; a changed name or a changed id produces a new InterestEntity with the right fields and a non-null Note.